When I plot the same data file several times in one run and switch the gridding method, for example kriging and then inverse distance and then kriging again, the later plots can reuse the wrong grid. Each plot should be gridded with the method chosen for that plot.

In the Case Else branch of the method dispatch, the code calls KrigingCreate before it sets ContourThreadType to 1. When the kriging object already exists, KrigingCreate returns InvDstCreateExist, so the branch returns early and never sets ContourThreadType. The thread type picked by the previous plot, such as inverse distance, stays in effect. That is why plotting kriging a second time in a run does not give a kriged grid. The fix is to set ContourThreadType = 1 before KrigingCreate, so it holds on both the early-return path and the normal path. I also update the comment, because an existing object is now simply used again. The other Case branches probably follow the same pattern and still need a look.

The test plots one file with method 1, then method 4, then method 1 again. It reads Kriging.ZCoord3D after each plot. It asserts that the kriged and inverse grids differ, and that the third grid equals the first.